Call sites that reach a scene singleton such as the comic camera, player inventory, menu animation control or sound manager all spell it out through the generic base, as InstancedMonoBehaviour<ComicCamera>.Instance. That form is long and repeats the type name. It is also easy to get wrong when copying, because the type argument can drift from the class you meant. Each singleton should be reachable simply as ComicCamera.Instance, PlayerInventory.Instance and so on. Behaviour should stay the same, and the shorter form should be used consistently across the gameplay and debug scripts.

Right now the debug keys U, I and J in ComicInputHandler look up a challenge or adventure by name, then a camera lock point. They reach the camera singleton as InstancedMonoBehaviour<ComicCamera>.Instance and call LockCameraToPoint. The challenge scripts do the same for PlayerInventory, MenuAnimationControl, NewComicInputHandler, ChallengeSuccessHandler, SoundManager and PlayerTeam. The qualified generic form is needed only because the static Instance is declared on the generic base, so each derived name does not obviously expose it.

I want the short form, ComicCamera.Instance, everywhere. In C#, a static member declared on a generic base can already be reached through the derived type name when the derived class inherits InstancedMonoBehaviour<Self>. So the rewrite should resolve without any new member per class. I still need to check that every one of these classes actually derives from InstancedMonoBehaviour of itself. If one derives with a different type argument, ComicCamera.Instance would bind to the wrong instance or fail to compile. I also need to make sure no class hides Instance with its own static. I prefer this to adding a hand-written Instance property to each class, which would duplicate the lookup logic.

The change is purely about call syntax. The behaviour stays identical: the same LockCameraToPoint calls, the same StartChallenge(true, null, false) arguments, and the same ordering. The remaining InstancedMonoBehaviour<...> call sites across the project should be converted in the same pass. A compile check, plus pressing U, I and J in the scene to confirm the camera still locks and the challenges start, is enough verification.